The WinShellRaltato tests carry their own copies of UI helpers: a process runner and a modal-closing routine. Their process test cleans up with a blanket `pkill -f BoardPro.exe`, which also stops any unrelated BoardPro instance on the machine. The cleanup should stop only the programs started from the test's output folder. The duplicated helpers should be shared with the BoardPro tests, so both suites behave the same and are maintained in one place.

The shared Ui class is already linked into BoardPro.Tests and already has a public Run helper. BoardProTests keeps a private helper that walks /proc, reads each numeric entry's cmdline, and kills any process whose command line contains a given folder. Exceptions are swallowed, because processes vanish or deny access mid-scan. In the WinShellRaltato tests, ShellProcessTests has its own copy of Run and ends with pkill by name, which is too broad. ProbeTests duplicates the modal-closing timer that ShellTests already has as CloseNextModal. I'll move the /proc scan onto Ui as a public shared member, link Ui into WinShellRaltato.Tests as well, and update the doc comment to say so.

Then BoardProTests and ShellProcessTests call Ui.StopStartedFrom. ShellProcessTests should pass OutDir plus "/BoardPro/" so that only children launched from that folder match, and it uses Ui.Run instead of its private copy. CloseNextModal becomes Friend so ProbeTests can arm it before clicking Button20 and read the text afterwards. The offline assertion then has to match that helper's output format, probably "Offline|" rather than the form type name. Substring matching on cmdline is loose, so the folder passed in should be specific enough to avoid hitting unrelated processes.